When a multi-page document is saved, every page's ".wdd" template file gets the same PatientID. That is the form-wide sPTID, even when each page belongs to a different patient. Each page's saved template should record its own patient ID, so that reopening or tracing a page points to the right patient.

Right now CreateTemplateXML writes the PatientID element from the field sPTID, whatever controls it is handed. The per-page save loop calls it once for each gPageContents[i], so every page's file gets whichever ID is current on the form. When the document carries a per-page array sPTIDs, that is wrong for every page but possibly one. The fix is to stop reading the field inside the writer and pass the ID in as a parameter. The caller knows which page it is on, and the function should not depend on form state.

In the loop I pass sPTIDs[i] when sPTIDs is not null, otherwise sPTID. That keeps single-patient documents as they are. I assume sPTIDs, when set, has an entry for every page index; that still needs a look. The one-argument CreateTemplateXML wrapper elsewhere also has to pass sPTID for pictureBox1.Controls. A test should save a two-patient document and check that each page's PatientID differs.